The IUCLID import wizard's helper code has built up clutter. Several methods assign a value to a local only to return it on the next line. The Impurity overload of ToCompositionRecord names its parameter "additive", which is misleading. Elsewhere in the wizard there are locals that are computed but never read, and a MemoryStream is created and disposed without ever being used. The wizard should behave exactly as it does now, but read cleanly, so that later work on composition and reference-substance handling is not slowed by noise or wrong names.

In this file, both ToCompositionRecord extensions build a CompositionRecord from KeyToUUID(ReferenceSubstance).ToInputSubstance(...), store it in a local called record, and return it. The Impurity overload copies the Additive signature, including the parameter name "additive", so a reader could think it handles additives. The reference-substance lookup does the same thing with its indexer result. None of these locals adds clarity. I will return the expressions directly and rename the Impurity parameter to impurity. The indexer lookup stays exactly as it is, so the documented KeyNotFoundException for an unknown UUID still applies. I am keeping the comment that warns about it.

The same cleanup fits the companion files. The decimal cast can be inlined into the ToolboxData constructor. The oldlabels list is never read. In the wizard view code, the existing flag and dispObj are both dead. The MemoryStream block wraps a call that never touches the stream, so it can become a single assignment of BaseClauseViewModel.ReadFromString(data). The short name probably resolves through an existing using directive, and that needs a check. Before deleting the oldlabels projection, I will confirm that building it has no side effects.

I am deliberately not going further, for example by merging the two nearly identical ToCompositionRecord overloads into a generic helper. That would change the public shape of the class, and this is meant to be a pure tidy-up. Behaviour should be identical. Existing tests for composition conversion, the missing-UUID exception, and filter-clause loading should pass unchanged. A test that feeds in an unknown UUID and expects KeyNotFoundException would pin down the one behaviour most at risk during the edit.